After loading a checkpoint, the load-checkpoint overlay appears and play resumes about a second later, but the overlay never goes away. It keeps covering the game. Once play restarts, the overlay should be hidden again so the player can see the level.

Today the load-checkpoint flow calls OnDisplayLoadCheckPoint to show the panel and sets textLife to "X " plus lifeCurrent in the same frame. It then starts WaitPlayGame(1). When that wait ends, the method that resumes play calls GameLevelManager's PlayGame and hides the separate load-game display through displayLoadGame.OffDisplayLoadGame. Nothing hides this panel itself. The existing comment even notes that the overlay's alpha is not reset, so the checkpoint overlay stays on screen after play resumes.

The fix is to have the resume step call OffDisplayLoadCheckPoint right after the other display is turned off. That mirrors how displayLoadGame is handled and keeps show and hide paired in this class, instead of relying on some outside manager. I probably need to add or check that method so it undoes whatever OnDisplayLoadCheckPoint sets, including alpha and active state. I'll also update the comment. A test should load a checkpoint, wait past the one-second delay, and confirm the overlay is hidden while the game is playing.